The folder-sync code is harder to read than it should be. The file counter uses a misleading variable name, and there are a few redundant or awkward statements: pointless nulling after an async call, an empty-string concatenation when building subpaths, and an odd self-assignment increment. Please tidy these up so the code is easier to maintain, with no change in behaviour.

This is cleanup, and behaviour must not change. In recursiveCount, the accumulator called terminalCall actually sums the file counts of all subdirectories before the local GetFiles().Length is added. Renaming it to subdirectoryFiles says what it holds. In recursiveSync, the recursive call prefixes the subpath with "" +. Because subpath is already a String, plain concatenation gives the same result, including when subpath is null, since C# string concatenation treats null as empty. `current = ++current` is legal but confusing. It increments and then reassigns the same value, so `current++` is equivalent.

After `udel.EndInvoke(result)`, setting udel and result to null happens only on the success path and frees nothing meaningful. Both are probably locals that go out of scope anyway, and that is worth a quick check. The catch blocks never relied on those assignments. I'm deliberately not restructuring the sync logic or the progress messages. A test only needs to confirm that the counted total and the synced file tree, including nested subdirectories, come out identical to before.